The customer designation used as a fallback name on printed health-insurance documents is still requested with an argument named after delivery ("ausliefer"). Its real meaning is that the output is meant for printing. Callers in the print code should state that intent, so that readers and future callers understand why the flag is set.

In the print code, two places fall back to GetKundenbezeichnung when the person's name is blank. The first is when building the first-name/last-name string for the insured-person tariff data. The second is when ErzeugeVersichertePersonTarifdaten resolves namePers. Both pass the flag as the named argument ausliefer: true. The name suggests delivery or shipping, but here it only marks that the designation is for printed output. That misleads anyone reading these calls. The parameter is being renamed to _fuerDruckausgabe, so every named-argument call site has to follow, or the code stops compiling.

I keep the named-argument style rather than passing a bare true. Each call already has a positional boolean before it, and another anonymous true would be even harder to read. The values stay the same (true in both places), so the behaviour should not change. Other call sites elsewhere in the project probably use the old name and still need a look. A test only needs to confirm that both fallback paths still produce the same designation for a person with a blank name.